Several spots in this class are harder to read than they should be. The property setter that swaps the current AppDomain uses vague local names like `obj` and `objVal`. `ObterValorRegistroWindows` keeps a temporary variable it only returns. The CNPJ check-digit loops read digits through `withBlock` / `withBlock1` aliases that add nothing. A sibling class has a similarly unclear `cD` local. I want these cleaned up so the code reads plainly to Portuguese-speaking maintainers. Behaviour must not change: CNPJ validation results, registry lookups and the domain's event wiring should stay exactly as they are.

The `_cCurDomain` setter is synchronized. It takes the `cCurDomain_AssemblyResolve` handler into a local, unhooks it from the current domain if there is one, stores the new value, and hooks it onto the new domain if that is non-null. The logic is sound, but `obj` and `objVal` say nothing about what they hold. I'll rename them to `lTratador` and `lDominio`. The `l` prefix matches `lRetorno` elsewhere in the file. The order of operations and both null checks stay untouched, so a null assignment still only detaches.

`ObterValorRegistroWindows` stores the result of `Conversions.ToString(MyProject.Computer.Registry.GetValue(Chave, Item, ValorPadrao))` in a local and returns it on the next line. Returning the expression directly is equivalent.

In the CNPJ routine, `withBlock` is assigned from `tempCnpj` right before the first loop. `withBlock1` is assigned after `tempCnpj = tempCnpj + digito`, so it already sees the appended digit. Neither loop reassigns `tempCnpj`, so indexing `tempCnpj[i]` directly reads the same characters. The first loop still covers indices 0 to 11 with `multiplicador1`, and the second covers 0 to 12 with `multiplicador2`. I'll keep the explanatory comments and the bare brace blocks. They scope nothing now, but removing them is a separate, noisier change.

The sibling class's `pAdd` gets the same kind of rename, `cD` to `cDireito`. Its keying by `pProcesso + pObjeto` stays as it is. That is out of scope for a rename, and the comment there already records the concern.

Since nothing should behave differently, tests should pin current behaviour. The CNPJ validator should return the same result as before for a known-valid number and for numbers with a wrong first or second digit. Assigning the domain property should detach the handler from the old domain, attach it to the new one, and handle null on either side. The registry reader should return `ValorPadrao` when the value is missing.